The Payment Method screen creates PaymentType_tbl itself when it opens, if the table does not exist, the way Script.cs creates its own tables. The payment type table should be prepared along with the rest of the database. Opening this settings screen should only list and edit payment methods, not create schema.

Today the PaymentType constructor calls table() before grid(). That method queries INFORMATION_SCHEMA.COLUMNS for PaymentType_tbl. If it finds nothing, it runs a CREATE TABLE with an identity id and an nvarchar type column, and any error goes to a MessageBox. So the schema is created only when someone happens to open this form. Any other code that reads PaymentType_tbl before then probably finds no table. Table creation also sits in a different place here than for the other tables.

I will remove table() and its call, and trim the class summary so it no longer talks about creating the table. I will keep grid() and the constructor's field assignments as they are. I need to make sure the table's creation, with the same columns, moves into the startup database preparation, probably the Script code that Login_Load runs. Without that, grid() fails on a fresh database. A test should check that after startup PaymentType_tbl exists with id and type, and that the form loads its grid without creating anything.